When sprite animations are built from an atlas, one animation's name can be a prefix of another's, for example "walk" and "walk_left". The frame count for the shorter animation then also includes the longer one's frames, so its frame array is oversized. Each animation should count only its own frames.

When the loader first meets an animation name, it sizes the animation's frame array once, using countAnimationFrames over atlas.SpriteLookup.Keys. That count is frameName.StartsWith(animName). Any key belonging to another animation whose name begins with this one is counted as well, and the existing comment even admits this. The array ends up larger than the frames that actually go into it. Those slots are probably left empty, which could break playback or the frame count.

The loader already splits each key with getAnimationNameAndFrameNumber to get animName in the first place. Counting should use the same parse and compare the parsed name exactly, so the size and the fill always agree. Tightening the prefix test, for example by adding a separator, would copy the naming rules in a second place. Keys that fail to parse are skipped rather than counted, which again matches how frames are placed. I'll rewrite the comment at the call site to match. A test should load an atlas holding "walk" and "walk_left" frames and check that each animation's frame count equals its own frames only.